The handouts file control in PlayerControl ignores commands that should change its appearance and behaviour. A host cannot show or hide the whole control, cannot block saving handout files to a folder, and cannot show or hide the "Save As" menu item. Hosts need these controls so they can restrict what students see and can save in a given lesson.

The command handler switches on LFCommandType, but it handles things like RefreshMyFiles and has no cases for showing or hiding the control or its save features. Double-clicking a HandoutFiles entry always calls HandoutFile_SaveTo, so a host has no way to stop that save. I will add cases for Show and Hide that set Visible, and cases for ShowSaveAs and HideSaveAs that toggle mnuHandoutsFileSaveAs.Visible. For ShowSave and HideSave there is no single menu item to toggle, because the save runs from the double-click path. So I will keep a field, m_bSaveAllowed, that defaults to true, and check it before calling HandoutFile_SaveTo. The default keeps today's behaviour for hosts that never send these commands.

The enum values probably need to exist in LFCommandType, so the enum's definition still needs a look. The Save As menu item's own click path is separate and is gated only by its visibility. Tests should check three things. HideSave should stop the save on a HandoutFiles double-click, and ShowSave should bring it back. The Show/Hide and ShowSaveAs/HideSaveAs commands should toggle visibility as expected.